On the airship quest screen there is no way to pick a worker to send along with a quest. A worker with the adventure skill stays idle when a quest completes. The player should be able to choose such a worker from the quest screen. When the quest completes, that worker should spend its energy, gain its exp and earn its reward, with the server and the phone agreeing afterwards.

Today the quest panel wires only its help, fill, complete and close buttons, and each order slot wires its icon, count, filled and helped marks. Nothing lists the workers of the adventure skill or records which one is picked. The server probably already knows how to run a worker's adventure work, but the phone never names a worker. I want a worker button that opens the worker select list filtered to SkillType.Adv. Picking a row should set SelectedMelvator, show the worker's name in a label and close the list. Completion then carries that worker along. The select list also needs wiring in the test player: a row template that picks, plus home, shop and close buttons for when no worker fits. Its winged worker kind, 30002, needs its body and animator too, so the test can buy one.

The test makes BuyFromShop reachable from the quest tests. It buys a 30002 worker and fills the single wheat order, then picks the first row and completes the quest. It should pin that the worker's energy drops from 10 to 6. It should also pin that the exp label matches the server's exp, and that game money, the 10700000 currency and the 20100001 item count match between server and phone. I still need to check what happens when complete is pressed with no worker picked.